The operation invoker's Invoke method carries leftover clutter. It reads a "name" parameter into a local that nothing uses, and it parks the inner invoker's result in a temporary only to return it. This should be tidied so the method reads plainly while behaving exactly as it does now.

Invoke pulls `className` out of `_parameters["name"]` and never refers to it again. It then looks up the `Adapter` property on the service instance, creates the adapter from `AdapterType` and `Parameters` when needed, and calls `innerOperationInvoker.Invoke`. The result goes into `o` and is returned with a "We're done" comment. The unused local adds noise. The cast to String could also throw if the stored value is not a string, though probably it always is. I drop it and return the inner invoker's result directly. The dictionary lookup only read the entry and changed nothing, so removing it should not alter behaviour.

I leave the adapter-creation logic and its comments alone, including the note that a missing `Adapter` property leads to a NullReferenceException. Fixing that is a separate task. Related files get the same treatment: the attribute factory returns its new AdapterAttribute directly, and the transfer service reads `OperationContext.Current.IncomingMessageHeaders` without an intermediate local. A test should confirm that Invoke still creates the adapter when the type is set and still passes through the inner invoker's return value and outputs unchanged.